The custom add and remove accessors for the selected-index-changed event in the ReportControl code use the locals handler2 and handler3, which say nothing about their role. That makes the lock-free subscribe/unsubscribe loop hard to read and review. The variables should have names that explain the compare-and-swap retry, with behaviour left exactly as it is.

Both accessors run the same lock-free loop. They read selectedIndexChangedHandler into current. Each pass copies current into handler2, builds handler3 with Delegate.Combine (or Delegate.Remove for unsubscribing), and calls Interlocked.CompareExchange to swap in handler3 only if the field still holds handler2. The loop repeats while the value returned differs from handler2. The logic is correct, but the numbered names hide which value is the snapshot the swap depends on and which is the new delegate being written.

I'll rename handler2 to expected and handler3 to updated in both accessors. Those names match how CompareExchange is usually described: the comparand is the expected value and the replacement is the updated one. I'm keeping the explicit loop rather than collapsing it into a field-like event. That other form would likely compile to something equivalent, but it changes the code's shape more than a readability pass needs. The renames are all local, so nothing else in the file or project needs to change. Existing tests that subscribe, unsubscribe, and raise the event should pass unchanged. It would also be useful to pin down that a handler added twice and removed once still fires once.